The editor tests can load the library, but they cannot yet build a project in the state the editor starts from. Tests for layers, languages, saving and reloading, and the ETS plug-in commit all need a ready-made new project with its channels, a Home top layer and a default language. They also need to reach internal or private project methods the way the program itself does. Without this, each test would rebuild editor start-up by hand, and those copies would drift from how the editor really behaves.

Today the test helper can load the library and has a private Run that calls a named method on a LibraryLoad by reflection. When the invoked method throws, it unwraps the TargetInvocationException and rethrows the inner exception. That reflection is tied to LibraryLoad and returns nothing. Nothing in the helper builds a project the way RoomControllerEditor.InitNewProject does, and that path lives in the WPF editor, so tests cannot call it.

I'll copy InitNewProject's steps into the helper. It loads the library, resets Project.ActiveProject so a fresh project comes back, and adds one Channel per library ChannelDefinition. It then clones the "Home" template layer as the TopLayer at GUI position 0, reassigns target layers, calls the private SyncronyzeDependencyParameters, and sets both programming indicators. One gap is the language. Under Mono the input language has no culture, so GetDefaultLanguage returns an empty id. I wire "en" in its place, at index 0, with Language_BeforePropertyChanged hooked. I'll make the language factory public so tests can add "de" and similar languages, hooked the same way the project hooks its own. Cloning the template matters, because tests edit the layer and the template must stay unchanged.

For private calls I'll turn Run into a general public Call. It takes any target, looks the method up on target.GetType() with instance public and non-public binding, returns the result, and keeps the inner-exception unwrapping. Run will simply delegate to it. This works only for instance methods, and it fails if the name is overloaded, so callers should stick to unambiguous names. Tests should confirm that the Home layer is a separate clone and that language syncing fills defaults. A save-and-reload round trip should keep languages, channel names and layer text, and a commit should write the parameters and objects.